This class in the visad.cluster namespace does not build. Other parts of the class read a set of static reflection fields: Method handles for the remote operations and Class references for the types involved. They also call a helper that loads a class by its Java name and a helper that supplies the caller identity. Nothing declares any of these. The class should compile again and behave as before. A class that cannot be found should fail the way a class initializer does, and the caller identity should be created once and then reused.

The class currently ends right after its static setup. That setup falls back to setting useNewInvoke to false, and then the class closes. The other pieces of the same class use a long list of private static java.lang.reflect.Method fields and java.lang.Class fields, with names like aaed or aahh that are unclear. They also call two helpers, one returning a Class for a name and one returning an ikvm.internal.CallerID. None of these is declared, so every reference fails to resolve and the whole class fails to compile.

The other files in this change suggest why. RemoteClusterDataImpl_Stub's static initializer now assigns fields such as zji and zjj where it used to assign descriptively named fields. RemoteDataImpl_Stub and another visad stub each gain a block of private static Method fields at the end of the class. So the readers across these stubs were written against a fixed set of names, and each class now needs the declarations that match them. This class is one of those.

I could rename every reader back to names that already exist, but that touches far more code and would break the pattern the sibling stubs follow. Instead I will add the declarations at the end of this class, using exactly the names the readers use. The Method fields hold the looked-up operations and the Class fields cache the loaded types. All of them stay private static, because only this class reads them. The types matter: each field has to be Method or Class as its readers expect, or the assignments and getMethod calls will not type-check.

For class lookup, the helper calls java.lang.Class.forName with the name and the caller identity. If that throws ClassNotFoundException, the helper throws java.lang.NoClassDefFoundError carrying the exception's message. That matches how a missing class surfaces in a Java class initializer, which is the behaviour the lookup code was written around. The caller-identity helper uses the null-coalescing form callerId ?? (callerId = CallerID.create()), so it creates the identity on first use and reuses it after. This relies on a static callerId field already existing in this class, which still needs a look. If two threads race on first use, each may create an identity and one assignment wins. That is probably harmless, since the identities are equivalent.

The main care point is completeness and uniqueness. Every name the other pieces read must be declared exactly once. If one is missing, the class still fails to build. If one is declared twice, for example because a piece already declares it, the build fails too. I need to search the class for each name and confirm that none is declared elsewhere. I also need to check that none of the helpers' names collide with existing members. The closing brace of the class has to come after the new block. The surrounding code mixes tab and space indentation, which does not affect the build.

A test should first confirm that the project builds. It should then load this stub and check that the static setup leaves each Method field non-null for an operation known to exist on its interface. Passing an unknown name to the class-lookup helper should raise NoClassDefFoundError, not ClassNotFoundException. Two calls to the caller-identity helper should return the same instance.